In the calendar section, the "Upcoming" list shows recurring deadlines, but nothing can be done with them from there. The handler behind the row's button that records a deadline is switched off in the build. The row type it relies on is switched off too, because it refers to states and settings that no longer exist under those names. I want each upcoming deadline to appear as a row that knows whether it can be posted, skipped or restored. Posting a row should record the linked operation, with corrected amounts and a different date if the user gives them. Any objections should be shown to the user.

Today the calendar model builds `Предстоящее` from `СлужбаПовторений.Предстоящее` over the next `МесяцевВперёд` months and exposes it as raw deadlines. The view's `ИсполнитьСтроку_Нажато` sits inside `#if ПОВТОР`. So do `СтрокаКалендаря` and `ПунктГоризонта`. They are excluded because they use `Data.Повторения.СостояниеСрока` values (`НаглотШаг`, `Уточняется`, `Пропущен`) and `Data.Настройки.Горизонт`, none of which exist. The real enum lives in `Data.СостояниеСрока`, with `Ждёт`, `Ожидается`, `НеЗаведено` and `Пропущено`. `Горизонт` is in `CybeRio.Data` directly. The handler calls `модель.Провести(строка, суммы, дата)`, and the model has no such method yet.

I'll re-enable the row type against the real enum. Posting requires an `ОперацияИд` and a state of `Ждёт` or `Ожидается`. Skipping also accepts `НеЗаведено`, which has no record yet. Restoring needs `Пропущено`. In the model I add a `Строки` list, rebuilt in `Перечитать` right after `Предстоящее` and mapped one row per deadline. Each row carries its name, whether the amount is still being clarified, and whether it is a scenario. I keep this beside `Предстоящее` rather than replacing it, because other code probably still reads the raw deadlines.

`Провести` opens its own context. If no amounts are given, it uses `СлужбаОпераций.ПровестиСоСроком`. If corrected amounts are given, it uses `СлужбаПовторений.ПодтвердитьСуммами`, which assigns them to the split lines. When a date is supplied and the first step succeeded, I then call `ПеренестиДату` on the same operation. I don't add a separate date parameter to the posting services. The result returned is the last step's. The list is re-read only on success, so a failed attempt leaves the rows as they were. The method dereferences `Срок!.ОперацияИд!.Value`. That is acceptable only because the button is tied to `МожноПровести`, and the binding probably deserves a look.

In the view file, `Сказать` and `Пожаловаться` move below `Вспыхнуть` so they sit with the re-enabled handler. It also needs `using CybeRio.Data`. Tests should cover the following. The flags per state should hold: `НеЗаведено` can be skipped but not posted, and only `Пропущено` can be restored. Posting with amounts should go through the confirm path. A date should move the operation only after a successful post. A failure should leave `Строки` untouched.